Several motion animations misbehave in ways the current tests never exercise. If a card flip moves past both the half angle and the full angle in a single frame, the half callback fires 2, then 1 with the card snapped back to half, then 2 again. Outros on the card and rotate animations turn the negative way, but they end on +rotateAngle, and the card flips to +half on the way. A pop-up that uses a scaled target starts at the wrong spot. I want tests that pin down the correct behaviour so these cases stay fixed.

Right now CardAnima checks the full angle before the half angle. So when a big step crosses both in one frame, it first clamps mCurAngle to rotateAngle and fires 2. It then sees the half flag unset, clamps back to rotateAngle / 2 and fires 1. The stop test, mCurAngle >= rotateAngle, now fails, so the next frame reaches the end again and fires 2 once more. Both clamps also assign positive values. An outro, which starts at 0 and turns the other way at the intro's final speed, is forced onto +half and +rotateAngle. LTRotateAnima has the same sign problem in its clamp, and its stop test never holds for a negative angle. The fix checks the half before the full angle, clamps with Mathf.Sign(mCurAngle), and stops on the absolute value. That is simpler than adding a second flag to suppress the repeated 2.

For the tests, I add a very fast case, startSpeed 10000 with no acceleration, to the existing flip theory. It must still report exactly 1 then 2 and land near 180. A new fact runs intro then outro on a card and on a rotate animation, both with rotateAngle 90. Each must end near -90. Euler z comes back in 0–360, so I compare through an angle-normalising helper on Scene, which I still need to check or add. The card's half events must read 1, 2, 1, 2 across both runs.

The pop-up fix lives elsewhere. Its symptom is that a target at (100, 50, 0) with scale 2 gave (50, 25, 0). So I give the existing useTarget test's mark a scale of (2, 2, 1), and the expected start stays at the target's position. Group status and text-slide timing are covered in their own test files.